The static helper class Utillity is hard to read and maintain because many of its locals have names that say nothing about what they hold. Examples include dData, _Obj, _Value, _CObj, _Trons, _T, temp, Temp, _BtnMessage and _Nt. There is also a throwaway boolean in the INI loader and a redundant alias of the UIRoot parameter. Anyone reading the stage-reward, equipment, INI, character, text-loading, button and resolution helpers has to work out the meaning of each variable. Rename the locals so the code reads clearly. Behaviour must stay exactly the same.

Utillity is a grab bag of static helpers. Several of them use placeholder local names. GetStageReword pulls the "layers" entry out of the JSON into _Obj and casts it to a dictionary array called _Value. It then reuses one int array, _CObj, for both the tile layer at index 3 and the one at index 2. It keeps the stage row in dData. EquipItems walks every child Transform (_Trons, _T) and looks for bone names such as "Bip001 Spine1", "Bip001 R Finger1Nub" and "Bip001 Head" to attach weapon and mask models. None of these names tells the reader what the value actually is.

I want names that describe the content. In GetStageReword that means _StageData, _LayersObj, _Layers and _Tiles. I keep a single _Tiles variable reassigned for the second layer, as the current code does with _CObj, so each loop stays structurally identical. In EquipItems the transforms really are skeleton bones, so _Bones and _Bone fit. The character loader's foreach variable temp becomes _TableData. In LoadText, Temp holds each line read, so it becomes Line. In SetBtnEvent, _BtnMessage is just the UIButton, so _Btn.

Two places need slightly more than a rename. The INI loader declares _bFlg, initialises it to false, and then overwrites it three times only to copy it straight into INI.m_bSFXPlay, m_bBGMPlay and m_bDubugMode. I assign bool.Parse of each entry directly instead. The parse order stays sound effect, background music, then debug. So if one entry fails to parse, the exception happens at the same point, and the earlier flags are already set as before. The resolution helper copies _pRoot into _uiRoot for no reason and names the computed width _Nt. I read activeHeight straight from _pRoot and call the width _fUIWidth, since it is the UI-space width derived from the active height and the screen ratio.

I am deliberately not fixing the misspellings that belong to other types or fields: EenmyReword, BossReword, m_bDubugMode, m_Resoul, the class name Utillity and GetStageReword itself. Renaming those would touch other files and serialized data. This pass stays local to function bodies. I also leave the ArrayList return type and its mixed content alone. The list holds item codes for good and bad tiles plus reward amounts for enemies, and changing that would change behaviour for callers.

Edge cases are the same as today because no logic changes. A missing "layers" key still leaves the object null and the indexing still throws. Tiles of 0 or tiles missing from StageCreate_Table are still skipped. A non-UIButton object passed to SetBtnEvent still fails at the onClick access. The one thing I check is that each new name is unique within its scope. In particular _Bone must not clash with _Item or the parameter _item in EquipItems, and Line must not clash with any other local in LoadText.

For verification, the method should compile unchanged. A behavioural test should pin down the following. GetStageReword for a known stage returns the same sequence of 1s, 2s and reward values in placement order, layer 3 first and then layer 2. Loading an INI with a mix of true and false values sets the three INI flags identically. The resolution routine produces the same m_Resoul and m_ScrRes for a fixed screen size and UIRoot active height. Comparing against values captured before the rename is enough.